Rebuilding a cubified model with "undo all" (long-press undo, then confirm) loses its unbroken shells: the shells that are active before the rebuild do not come back afterwards. The rebuild should restore every shell that was never broken, so the model looks as it did.

In Reconstruct, an unbroken shell voxel (BreakableVoxelValue) is meant to be renamed to ActiveBreakableVoxelForReconstructValue, so the rebuild can tell it apart from broken shells and still bring it back. But the assignment goes to `v`, which is a local copy of the voxel. The frame keeps 255, and the shell is then probably handled like a broken one and never restored. The later pass that sets voxels Active has the same flaw in reverse. Its comment even admits that only the local copy changes and the stored value keeps its 254.

I will write both values through `frame.Voxels` at index x + XSize * (y + YSize * z). Both places have to change together. If only the rename is fixed, the frame is left holding 254 for good. The test boots a cubified model and checks that it has two active shells. It then does a long-press undo, confirms the dialog, and checks that both shells are still active.